The sign-out test for the phone app only checks that the UI goes from the side menu through the logout page back to the login page. It never confirms that the server stops honouring the session's access token once the user signs out. We need the test to prove that the token captured while signed in is rejected by the backend after logout, so a UI-only sign-out cannot pass.

Right now the test clears "AccessToken" in Preferences and drives the phone with one fixed script string: wait, open the side menu, tap logout, wait, quit. Then it asserts on the captured output: the splash launch, the login → authorize → case navigation, and LogoutPage followed by LoginPage. Nothing touches the server's view of the session. To check revocation I need the token that existed while the user was signed in. By the end of the run it is probably cleared, so I have to read it partway through. `RunPhoneAsync` has a string overload, and I'll pass a `Script` built from a sequence of step functions instead. The step that returns "tap NavigationBar_OpenSideMenuButton" reads `Preferences.Get("AccessToken", "")` into a local first. That is after the initial wait and before logout.

After the UI assertions, I create an `HttpClient` and set a Bearer header with that token. I call `/api/UserInfo/GetSession` on the test server and assert the status is Unauthorized. One edge case: if login never stored a token, `signedIn` is empty and a 401 would pass for the wrong reason. The UI assertions that the case page was reached should guard against that, but it still needs a look. I still need to confirm that `Script` accepts these delegates and calls them lazily, in order.